The radio presenter crashes when it is set up with no signed-in user, because it reads the station name and first name from a null user. Separately, the personalized radio control is enabled exactly when the service is unreachable, which is backwards. It should be enabled only when the service is accessible.

When the presenter initializes, it reads `user.LockedStationName` directly and, if that is empty, formats "{0} FM" with `user.FirstName`. With a null user, the first dereference throws, so the second is never reached. I'll guard the first read so a null user yields an empty station name, and add a null check to the fallback condition so the first-name formatting runs only when a user exists. The label then ends up empty rather than crashing. I'm not inventing a placeholder string here, because nothing in the code suggests one. Whatever later code uses `stationName` should still be checked to confirm it copes with an empty string.

`UpdatePersonalizedRadioEnabled` negates `Session.IsSelbevioServiceAccessible`, so the control is enabled only while the service is down. The fix is to pass the flag through unnegated. Tests should cover two things. First, constructing the presenter with a null user does not throw and gives an empty station name. Second, `SetPersonalizedRadioEnabled` receives true when the service is accessible and false when it is not.